When the web server runs as a service under mono-service, it looks for the website in the wrong place. It is meant to serve the "website" folder that sits beside its install folder, but under mono it resolves a folder one level too high, so the site is not served. The location has to come out the same whether or not the host's base directory ends with a separator. The test suite should also cover the service itself: start it, fetch a page from the site beside it, and check it stops listening once stopped. Requesting the site root should serve the default page.

In OnStart the service reads the port from the webServerPortNumber app setting and takes AppDomain.CurrentDomain.BaseDirectory. It then calls Path.GetDirectoryName on it before calling Directory.GetParent. The comment says this only trims the trailing separator, and that holds under the Windows service host, where the base directory ends in one. mono-service gives a base directory with no trailing separator, so GetDirectoryName drops the whole last folder. GetParent then climbs one more level, and the service ends up looking for "website" next to the wrong directory.

The fix is to trim the separator directly with TrimEnd(Path.DirectorySeparatorChar) instead of using GetDirectoryName. This gives the same folder whether or not a separator is present. I'd rather not branch on the runtime or test for a trailing separator. Trimming handles both hosts in one step and keeps the GetParent logic as it is. The comment should be updated to say that mono-service gives no separator, so nobody puts GetDirectoryName back.

For the test I need to run the real service lifecycle without a service host. OnStart and OnStop are protected, so a small subclass of PlayerPalWebServer in the test project can expose them as StartService and StopService. The test works out the same folder the service should use, the "website" directory beside the test's base directory, and writes a ping.htm file there. It starts the service and expects "pong" on port 8211. It then stops the service and expects a WebException, which shows the listener has really closed. The test computes the folder by trimming '/' only, which assumes a Unix-style base directory. The port it uses probably has to match webServerPortNumber in the test configuration, and that still needs a look. The finally block stops the service and deletes the ping file even if the assertion fails.

In the existing ASP.NET test I rename the page to default.aspx and fetch the bare root URL first. That checks that a directory request falls through to the default document. The page's own redirect and the post both target default.aspx, so the cookie round trip still lands on a page that reads the cookie back. The static file and 404 checks stay as they are.